The connection-method and security-level values are being unified across the camera drivers. The BSeries SDK driver still compares its connection state against its own old names and no longer builds against the shared definitions. It needs to build again and keep its behaviour. Network settings must be fetched while the connection method is still undetermined. Ethernet and mobile connections must go through the generic network-options path, and Wi-Fi connections through the Wi-Fi path. Looking up video options by profile key must work as it does today.

In `UpdateParams`, the driver handles more than two kinds of value. For a `NetworkOptions` value, it calls `GetNetworkConfig()` when `_connectionMethod` is still `NoData`. It then forwards to `base.UpdateParams` only for `Eth` or `Cellular`. For a `NetworkSettings.WiFiSettings` value, it does the same lazy fetch and applies the Wi-Fi settings only for `WiFi`. The other drivers now set `LAN`, `WiFi`, `Mobile` and `Other`, so I map the old names onto these. `NoData` means "not determined yet", so it becomes `Unknown`. `Eth` becomes `LAN`, `Cellular` becomes `Mobile`, and `WiFi` stays as it is. The meaning must not drift. If the method is still undetermined or `Other` after the fetch, neither branch should run, just as before.

The unqualified `NetworkSettings.WiFiSettings` probably resolves badly now. Inside `Peldatro.BSeries.SDK`, the lookup likely finds a `Peldatro.BSeries.NetworkSettings` namespace before the one under `Peldatro.Camera`. I qualify it as `Camera.NetworkSettings.WiFiSettings` in the type check, the declaration and the cast, which keeps the intended type. Several usings are no longer needed, and I drop them.

In the profile lookup, `ProfileOptions` is read from the base profile type and then cast to `BSeriesVideoOptions`. I instead cast the profile itself to `BSeriesProfile` and use a null-conditional access. A profile that isn't a BSeries one still gives `null`, as the failed `as` cast did before. I still need to check that `BSeriesProfile.ProfileOptions` is typed as `BSeriesVideoOptions`.

Tests should pin down four things. An undetermined method triggers `GetNetworkConfig`. `LAN` and `Mobile` reach the base update. Wi-Fi settings apply only for `WiFi`. A matching profile key returns that profile's options.